When the game is paused, for example by opening the map, enemies keep acting. A zombie's current animation clip still finishes on the wall clock, and its walk toward the player keeps going. That lets the enemy attack or change state while the game is paused. Enemies should freeze fully while paused and carry on from where they stopped once play resumes.

Right now pausing only sets the Animator speed to zero and raises _isPause. The _clipEnd tween, which fires the end-of-clip callback and advances the action sequence, keeps running. So a clip "ends" during the pause. In the movement code, MoveTo returns early when _isPause is set. That blocks a new walk from starting, but a DOMove already in progress is not tracked and carries on. I'd rather hold the tweens themselves. I'll keep the walk tween in a _walk field next to _clipEnd, pause both on pause, and play both on resume. Once that works, MoveTo no longer needs to skip on pause. A walk started during a pause should just be created and then held.

There is one edge case. If a clip starts while the enemy is already paused, the new _clipEnd has to be paused right after it is created, or it would slip through. The walk probably needs the same guard, and I still need to check that. The test should open the map while the zombie is at _markerForSequence 1 and check that the marker stays at 1 while paused. After closing the map, it should check that the sequence reaches 3.